The form tests cover status transitions but nothing exercises how an item type gets its form sections and field rules through the admin UI. Opening an item type for update, adding a section on the item tab, adding a field rule for the owner field with a default and a mandatory expression, and then saving should persist both to the cached type. A regression anywhere in that chain, such as a nested user control not wiring up or the save dropping the child records, currently goes unnoticed. I want an end-to-end form test that walks this path and fails with the first error shown.

The existing tests in FormTests drive real forms through helpers like OpenMain, Opened, Part, WhenShown and ErrorsShown. They stop at checking a transition's From and To status IDs. The item type admin form, Form_Admin_ItemType, hosts a section/field-rule set control named mUC_CIFieldSectionSet under the "ITEM" tab. Inside it are further user controls for local form sections and local field rules. That nesting has no coverage at all.

I'll write one test that follows what a user does. It opens TYP:SERVER in eUpdate mode, selects the ITEM tab, and reaches into mUC_CIFieldSectionSet with Part(Of Object), because the inner controls are reached by name, not typed. Creating a section goes through cmdCreateFormSection's context menu; the first entry is "Create a new Form Section", so clicking the button itself is not enough. Before clicking, I register a WhenShown handler for Form_Admin_FormSection that fills cboID and txtName and presses OK. The field rule needs the FIELDRULESLOCAL explorer bar group expanded first, probably so the inner control is created and laid out. Then cmdCreateFieldRule opens Form_Admin_FieldRule. In its handler I pick the cboField item whose text contains "FLD:O$CIOWNER", since the display text likely includes more than the ID. I also set txtDefaultValue to "ADMIN" and txtMandatory to "1 = 1".

After OK on the main form I pump messages with Application.DoEvents. The assert on ErrorsShown being empty uses only the first line of the joined messages as its failure text. That keeps the output short when an error dialog carries a long stack trace.

The assertions must read from gzSession.Cache.CITypes("TYP:SERVER") rather than from the form. That pins down that the save really wrote the new section and rule back to the cache: CISections("NOTES").Name is "Notes" and CIFieldRules("FLD:O$CIOWNER").DefaultValue is "ADMIN". I still need to check that the test data contains TYP:SERVER and the owner field. I also need to check that WhenShown handles two different dialog types registered in sequence.